The business partner filter section SQL generators take their column names from an assortment of model types: TransformedBusinessPartnerInfo, Partner, TransformedBusinessPartnerDeliveryAddressInfo and IDocumentNumber. The names the filters emit should come from the data models the tables actually correspond to, which are the business partner, delivery address and document models in Pohoda.Core.DataModels. If they do not, a rename or removal of one of those older types can quietly break a filter or leave it pointing at a stale name. The filters should produce the same SQL they produce today.

In this section generator, the group, key and message conditions build their column references with nameof(TransformedBusinessPartnerInfo.Groups), .Keys and .Message, each with a Contains check against the value from the filter section model. nameof only yields the member name, so the generated SQL depends on the property name alone and not on the declaring type. The reference to TransformedBusinessPartnerInfo is still a real compile-time dependency, though, and it ties this filter code to a type that is probably meant to be retired or moved.

I will point these references at BusinessPartner in Pohoda.Core.DataModels and add that using. I considered using a string literal, but that gives up the compile-time link between column name and model, and that link is the reason nameof is used at all. BusinessPartner has to expose Groups, Keys and Message under exactly those names, or the column text changes. I need to check that. The same concern covers the sibling generators. Partner's DueDateLimit, SellingPriceType, PaymentTypeGuid and CurrencyGuid move to BusinessPartner. The delivery address join moves to BusinessPartner.Guid and DeliveryAddress.BusinessPartnerGuid. The document number generator moves from IDocumentNumber to IDocument.

The SQL should not change at all. A useful test runs each filter section generator with the group, key and message values set, and asserts that the WHERE fragment and the join text match what they are before the change. Assertions on the literal column names Groups, Keys and Message would catch any mismatch between those properties on the new model and the old ones.